The board placed in each background scene comes out the wrong size because its scale-by-distance multiplier is never set and falls back to whatever the component defaults to. The board should be sized with a plain multiplier of 1 so it fits the screen consistently.

Right now `Background` creates the scene root and adds a "board" child with `LookAtUICam` and `ScaleByZPos`. It sets the board's local position to (0, 2, 20) in a single chained call and drops the reference. Nothing ever sets `ScaleByZPos.multiplier`, so the board's size depends on the component's default, which is probably not 1. That is why the board doesn't match the screen. The fix is to keep the board in a local variable, set its position as before, and set `GetComponent<ScaleByZPos>().multiplier = 1f`.

I could change the default inside `ScaleByZPos` instead, but other objects may use that component and rely on the current value, so I'm setting it only at this call site. I still need to check when `ScaleByZPos` reads the multiplier. If it caches the scale in `Awake`, setting the value after `Maker.Obj` returns would come too late. If it reads it in `Start` or `Update`, this works. A test should build a background and check that the board's resulting scale fits the screen, next to the existing camera and banner checks.